The main view has no way to show the create-survey-point dialog, so that command cannot collect its settings or return a result. It should open as a modal window owned by the main view's dialog owner on every platform, including mobile.

This partial of the main view already has show-methods for several dialogs. Most of them, such as the setout-points and cross-section ones, branch on IsMobileEnvironment and host an in-view panel on mobile. Nothing here opens CreateSurveyPointDialog yet. I will add an async method that takes a CreateSurveyPointDialogViewModel, builds the dialog and awaits ShowDialog<CreateSurveyPointDialogResult> against DialogOwner. I am not adding a mobile panel branch, so this dialog opens as a modal window even on mobile. A comment should say so, because it breaks the pattern of its neighbours and someone could take it for a missing branch.

While I am in this file, the doc comment on ShowDarSignatoryDialogInWindow names ShowModalDialogAsync as the helper that receives the nullable owner. I will point it at ShowDialogForOwnerAsync, but I still need to confirm that the method body calls that helper. The caller that uses the new method probably lives elsewhere and needs wiring up. A test should check that the dialog is shown modally with DialogOwner, including in the mobile environment, and that the typed result comes back unchanged.